The page keys that the trip and commissioning view models hand to NavigateEvent come from one general constants holder, ConstantsViewModel, that mixes testing and commissioning targets. These files also carry using directives they no longer need. I want the navigation targets owned by the UI layer and split by flow, one group for testing and one for commissioning. Every view model should go to exactly the same pages it goes to today. This makes it clear which flow a page belongs to and stops the view models pulling in namespaces they don't use.

Right now this view model has two navigation decisions. When commissioning is not selected, it invokes NavigateEvent with ConstantsViewModel.TestingStartingPage, clears ConstantsProperties.IsTriping and returns. Otherwise it goes to ConstantsViewModel.CommissioningCompletedPage. The second decision checks whether ProductService reports the device type as MCCB electronics or MCCB smart. If so it goes to TripSwitchOffMccbViewModel, and if not to TripResetOcrCircuitBreakerViewModel. All four keys come from the same catch-all class, so the key name alone doesn't say which flow a page belongs to. The Logging, Validation and Bll.Resources imports look unused here. ConstantsViewModel probably lives under Bll.Resources, which is one more reason the UI should own these keys, though I still need to confirm where it is defined.

I'll move the keys into UI-owned holders, one per flow, under a UI constants namespace. Each call site will reference the holder for its flow, and I'll drop the stale usings. TestingStartingPage goes to the testing group. CommissioningCompletedPage and both trip-switch pages go to the commissioning group. That matches how a sibling trip view model will treat TripResetOcrCircuitBreakerViewModel. I'm not changing any branch condition, and the IsTriping reset stays where it is.

The main risk is key drift. The new constants must carry exactly the same values the navigation registration expects, or a page silently fails to resolve. The sibling view models and the page-registration code have to switch over in the same change, and ConstantsViewModel's entries can go only after nothing references them. A test should drive both branches of each method, with commissioning on and off and with MCCB versus non-MCCB products. It should check that the key raised equals the key the navigator maps to the intended page.